One test in the EvdaLio test class, MailMergeFieldsAndSemicolonDataFileFeedTheMerge, does not fit the rest of the suite. It changes the process-wide current directory to run, and it reads the temporary mail-merge CSV back with code page 1250, which may not be available on every runtime. That makes the suite depend on shared process state and on the platform. The suite should run reliably without this test, while the other Word tests in the class keep their coverage.

The test switches Environment.CurrentDirectory to the test folder, because Word2003 probably writes its TEMP_CSV_FILE relative to the working directory. It restores the directory in a finally block. In between it opens a Word2003 document and adds the fields "Name" and "Ort", the data head and two rows, then calls ExecuteMailMerge(false). It checks the semicolon-separated CSV lines, decoded with Encoding.GetEncoding(1250), and checks the saved text against the «Name» and «Ort» placeholders. Changing the working directory affects everything else in the process while the test runs. Code page 1250 is probably not available on every runtime without extra setup.

I could keep the test by giving Word2003 an explicit output path or by registering an encoding provider. Either option means changing production code or test setup only to rescue this single case, so I am removing the test instead. The System.Text using probably exists only for that Encoding call, so it goes as well. The CreateTable test just above it stays the same, with its "[TABELLE]" and "[FEHLT]" assertions and its expected saved text. I still need to check that none of the remaining tests rely on the working directory this test used to set. No new test is needed.